When a test answers a modal dialog and the same form instance is hidden and shown again before the helper's timer next ticks (for example, picking a language again), the helper still treats it as answered. Nothing answers it and the test hangs. Every reappearance should get answered.

Right now the timer tick starts by pruning `answered` of every form that is not visible. It then picks the last visible modal form that is not in the list. That pruning only sees the state at tick time. If a dialog is hidden and shown again between two ticks, the tick never observes it hidden, so it stays in `answered` and is skipped for good. This probably happens when a form such as the language selector is reopened with ShowDialog on the same instance. Polling faster would only narrow the window, not close it.

So I'll note the hide as it happens. Each answered dialog gets a `VisibleChanged` handler that drops it from `answered` once it is no longer visible. I remove the handler before adding it so a dialog answered twice doesn't end up subscribed twice. A test should reopen a dialog on the same instance and check that it is answered again.